The Form6 tests that cover the one-bit picture conversion are hard to read and to extend. Each test builds its source pictures pixel by pixel with the same two colour values typed out again, and each repeats its own block of checks on the written file: format, pixel format and black or white pixels. The Button3 test also mixes building the input and checking the output inside the loop and the open form. The tests should state their input pixels and expected output pixels plainly, share one way of doing so, and keep the same coverage, so that new conversion cases are cheap to add.

Today two tests in Form6Tests do the same job in two different ways. Button3WritesEachListedPictureAsAOneBitPng builds a 2×1 bitmap inside a For Each over the names, choosing the second pixel and the save format with If(name = "a.jpg", ...). It then zips colour arrays with file names into tuples to check each written PNG. ColourDepth1WritesAOneBitBmpOfTheNearestBlackOrWhite builds a 2×2 bitmap with four SetPixel calls and checks four GetPixel results written out one by one. The colours Color.FromArgb(100, 100, 40) and Color.FromArgb(150, 200, 40) are typed again at every use, and nothing says that one is meant to map to black and the other to white.

I want to name those two colours once, as shared readonly fields called Dark and Light, with a short note that one is nearer black and the other nearer white. Then I want two small shared helpers. The first saves a picture two pixels wide from a ParamArray of colours read row by row, with height pixels.Length \ 2 and pixel i going to column i Mod 2 and row i \ 2. The second opens a written file and asserts three things: the raw format Guid matches the expected ImageFormat, the pixel format is Format1bppIndexed, and the pixels read row by row in the same order match the expected colours by ToArgb. Both tests already check exactly these three things, so one assertion helper covers the PNG and the BMP case by taking the format as a parameter. I prefer plain helpers to a Theory with data rows because the two tests call different entry points, Button3 on the form and 色彩深度1 directly, and the inputs are only a handful of pixels.

The width-two layout is a choice that fits both current cases, 1×2 rows for Button3 and a 2×2 square for the depth test. An odd number of colours would make SetPixel throw, since integer division leaves no row for the last one, and the helpers do not guard against that. Every call passes an even count, and the documentation comments state the two-wide, row-by-row contract.

In the Button3 test I also want to separate setup, action and checks. The source pictures get written before the form is created, and the list box is filled with AddRange. The checks on the destination move after the Using block, so they run once the form is disposed. That way the output files are inspected on their own rather than while the form is still alive. The Assert.Equal("ok", f.Text) check has to stay inside, since it needs the form. The temp1.bmp check moves out with the rest.

The file-name assertion becomes a count of 2 plus one helper call each for a.png and b.png. Opening each file with New Bitmap fails if it is missing, so together with the count this still pins the exact set of outputs, as the sorted name comparison did before.

What the tests must keep pinning down is unchanged. The JPEG a.jpg with two Dark pixels becomes a one-bit PNG that is black and black. The PNG b.png with Dark and Light becomes black and white. Through 色彩深度1, the 2×2 pattern of Dark, Light, Light and Dark becomes a one-bit BMP of black, white, white and black. No leftover temp1.bmp may remain in the startup folder. The form code itself probably needs no change.